When a match ends while the match screen is waiting on the player, for example after a forfeit, the end-of-match result never appears. The end is recorded but not shown, so the player is left on a waiting screen. A delivery that arrives while a deal is still in progress also stalls. It waits on result text that was never shown, so the skill cards never come in. Both cases should go on without a stall.

HandleMatchEnd only sets matchEnded and stores the MatchEndMessage. It relies on EndOfDelivery to show the end once the current result finishes animating. When the screen is parked in BOWL_WAIT_FOR_BUTTON, BAT_WAIT_FOR_BUTTON or WAIT_FOR_NEXT_INNINGS_BUTTON, no result animation is running, so nothing calls EndOfDelivery and the end never shows. In those three states I'll call EndOfDelivery straight from HandleMatchEnd. The other states keep the deferred path, since something there should still reach EndOfDelivery. I'm not adding a separate display path because EndOfDelivery already knows how to present the end. I still need to check that EndOfDelivery behaves well when entered from a wait state and doesn't assume a result animation just ran.

HandleDelivery treats cardsPresent as meaning result text is in and must animate out before the next deal. That is false when a delivery lands while a deal is still going: cards are present but neither resultLineIn[RESULT_TOP_LINE] nor resultLineIn[RESULT_BOTTOM_LINE] is set. The code then waits on a ResultTextAnimEnd that never fires. I'll also require at least one result line to be in before taking the animate-out path, and update the doc comments to match. Tests should cover a forfeit during each wait state, which should show the end screen at once, and a delivery that arrives mid-deal, where the skill cards should come in.